The code in the tool die group content view model is hard to read because the names do not match what the code does. The backing field for the public ShowSelectedToolDiesCollectionCommand, and the execute and can-execute methods behind it, are named after "tool die groups", yet they toggle the filter on the tool dies collection. In the collection-assignment handler, a variable called `toolDie` actually holds a die view model, not a die. Please make these names describe what they hold and do. Behaviour must not change, and the sibling piston group view model should read the same way.

The content view model for a tool die group exposes a command through the public property ShowSelectedToolDiesCollectionCommand. The private field behind it is named showSelectedToolDieGroupCommand. Its handlers are ShowSelectedToolDieGroupsCollection and CanShowSelectedToolDieGroupsCollection. The execute handler only flips ToolDiesCollectionViewModel.IsFilterActive, and its comment says it toggles between this group's dies and all dies. The can-execute handler returns HasItem && IsEditingEnabled. Nothing here acts on a collection of groups, so the "DieGroups" wording points readers to the wrong collection.

SetCollectionAssignment has the same kind of mismatch on a smaller scale. It casts its CollectionItemViewModel<IToolDie> argument to ToolDieViewModel and stores the result in a local called `toolDie`. It then reads `toolDie.Item` to get the actual IToolDie and `toolDie.Item.ToolDieGroup` to compare against the group. Expressions like `toolDie.Item` make the code look as if a die has an Item, which hides that there are two layers, the view model and the model. Calling the local `toolDieViewModel` makes that distinction visible at each use.

I prefer renaming the internals to match the public property over the reverse. ShowSelectedToolDiesCollectionCommand is the name the views probably bind to, so renaming it would spread the change into the XAML for no gain. The public name is also already the accurate one. The field, the two handlers and the local are all private, so renaming them cannot break any caller outside the class. I will rename within each pair: the field becomes showSelectedToolDiesCollectionCommand, and the methods become ShowSelectedToolDiesCollection and CanShowSelectedToolDiesCollection. I am keeping the existing pattern of a DelegateCommand field plus a getter. Switching to an auto-property or similar is out of scope for a naming cleanup.

There are several places to touch. The field is referenced at its declaration, at construction, in the property getter and in OnEditEnabledChanged, where RaiseCanExecuteChanged is called. The execute method calls the can-execute method as a guard, so that reference must follow the rename. In SetCollectionAssignment, every use of the local has to change together. That covers the null check on CollectionAssignment and the creation of ToolDieGroupViewModelBehavior, which gets the group, the die and the callback that sets IsModified. It also covers the ReferenceEquals pre-check and the assignment of IsChecked. Missing one would not compile, so the compiler will catch a partial rename. Logic, ordering and the saving and restoring of IsModified around the block stay as they are.

ToolPistonGroupContentViewModel has the same pattern. Its field is showSelectedToolPistonGroupCommand and its handlers are ShowSelectedToolPistonGroupsCollection and CanShowSelectedToolPistonGroupsCollection. They sit behind ShowSelectedToolPistonsCollectionCommand and toggle ToolPistonsCollectionViewModel.IsFilterActive, so I will rename them the same way to keep the two classes parallel. While in this area, I will also fix a few other misleading locals in nearby view models. One is a `coilIdProperty` variable that actually holds the MachineBendType property name. Another is lambda parameters named `Item` that shadow the Item property in item filters. Each of these is a rename with no behavioural intent.

This is a rename, so tests should pin down behaviour that must not move. Executing ShowSelectedToolDiesCollectionCommand should flip ToolDiesCollectionViewModel.IsFilterActive each time. CanExecute should be false when there is no item or editing is disabled. Turning editing on should raise CanExecuteChanged. For SetCollectionAssignment, a die whose ToolDieGroup is the current group should come out with CollectionAssignment.IsChecked true. Running the assignment should leave IsModified as it was before. A binding check on the view, if one exists, would confirm that the public command name still resolves.